When a production building catches up after time has passed, for example on reload or resume, the good it is now working on keeps the start time of the first good in the queue. Its progress and any later timing come out wrong. The start time should be when that good actually began.

The catch-up logic takes timeElapsed from Model.ProductionStartedTimestamp and walks the queued goods, probably adding each good's build time into timeToComplete. When it reaches a good that is not done yet, it makes that good active, sets the state to Working, and starts a timer for timeToComplete - timeElapsed. The timer length is right. But ProductionStartedTimestamp still holds the start of the first queued good, so anything that reads it for the active good is off by the build time of every good already finished.

I will copy the original start into startTimestamp before the loop, so the arithmetic does not depend on a model field I am about to change. When a good becomes active, I set the start to startTimestamp + timeToComplete - GetModifiedGoodsBuildTime(goodsDef), which is the moment that good began. If the first queued good is still unfinished, this equals the original start, so nothing changes in that case. This relies on timeToComplete already including the current good's build time, which I should confirm in the loop. A test should queue three goods, advance time past the first two, and check two things: the new start equals the original start plus the first two build times, and the timer length is unchanged.